The Android video renderer leaks ExoPlayer instances. When the video view is torn down or playback is stopped, the player is stopped and dropped but never freed. Also, the screen is kept awake whenever playWhenReady is true, even after the video has ended or the player is idle. Players should be freed properly, and the screen should be allowed to sleep once playback is not actually active.

In both teardown paths the renderer calls mPlayer.Stop() and then sets mPlayer to null. Only the first path also calls RemoveListener(this) first. Stop does not free the player's codecs, threads or surfaces, so every renderer that goes away leaves a live player behind. The second path also keeps the renderer registered as a listener, which keeps it reachable from the old player. I'll call Release() after Stop() in both paths, and in the second path also call RemoveListener(this). Nulling the field alone does nothing for native resources. Release is final, so the field has to be nulled right after it, as it already is.

OnPlayerStateChanged sets KeepScreenOn from playWhenReady alone. After StateEnded or StateIdle, playWhenReady usually stays true, so the screen never sleeps. I'll also require that playbackState is neither idle nor ended. Buffering and ready then still keep the screen on. A test should check that the screen stays on during ready/buffering, that it is released at ended, and that no player remains after disposal.